Calling StopRelocalization does nothing today: the relocalization monitor loop and the position-risk release loop keep running forever on thread-pool threads once StartRelocalization has been called. The stop call should actually end both loops, so the relocalization feature can be shut down cleanly instead of leaking background work that keeps polling and firing callbacks.

Right now StartRelocalization launches MonitorRelocalization and ReleasePostionRisk with Task.Run, and both spin in while (true). StopRelocalization calls _cts?.Cancel(), but neither loop ever looks at _cts, and StartRelocalization never creates one, so the cancel is probably a no-op on a null field. I'll have StartRelocalization create a fresh CancellationTokenSource before starting the tasks. Each loop captures its token once at entry and checks IsCancellationRequested on each pass. Capturing the token locally matters: a later restart replaces _cts, and the old loops should stay tied to the source they were started with. I keep the check cooperative instead of passing the token into delays. That means a loop finishes its current pass before it exits, and the comments need to say so.

Some edge cases remain open. The old source is never disposed. Calling Start twice without Stop orphans the earlier source, so the earlier loops can't be stopped any more. Callbacks may also fire once after Stop while the last pass completes. A test should start, stop, and confirm that both loops stop invoking callbacks within one poll interval.